Two data-layer faults need fixing. Sorting a list of Setting proxies fails because Setting has no Id field, and sorting should fall back to the table's key. The untyped column select runs each column name into its alias, so the generated SQL is invalid.

Proxy<T>.Compare builds a ProxyFieldComparer on the enum value named "Id" using Enum.Parse. For Setting.Field there is no Id, so List.Sort on settings throws. I want the comparer to use the first primary key field from x.Db.PrimaryKey() instead. That gives Id for the ordinary tables and Name for Setting, and it avoids hard-coding names per type. The untyped Db.Select appends table + "." and then the field, and then straight away table + "_" for the alias with no space in between. I will add a space after the field name.

For the tests, I will sort the settings list and expect the user id setting name to come before "version". I will also run a query built from Db.Select("Album", false, "Title") that orders by Album_Title and expect "Eroica". That one check covers both the valid select and the alias. I still need to check the other callers of Select, since they may now get one more space in their SQL.